The open-items (OP) query filters bookings by a cutoff date, but the date is written into the SQL in the machine's locale format. On some server or client culture combinations it is misread or rejected, so the results are wrong or the query fails. It has to work whatever the regional settings are.

Right now the query builds its WHERE clause with Datum<'...' using stichTag.ToShortDateString(). That output follows the current thread culture: on a German client it is dd.MM.yyyy, on others something else. SQL Server then reads the string literal according to its own language and DATEFORMAT settings. Day and month can swap, which silently shifts the cutoff for bookings in GBBuchung, or the conversion fails outright. The fix is to format the literal in the unseparated yyyyMMdd form with CultureInfo.InvariantCulture. SQL Server reads that format the same way under any language setting, and stichTag is probably a date-only value here, so no time part is needed.

A SqlParameter would be cleaner. But the statement is one long concatenated string, and I would need to know how it is executed before switching, so I keep the narrow change. Other date literals built with ToShortDateString in this project probably deserve a look. A test should fix the cutoff, for example a day above 12, and run under a non-German culture to confirm the generated SQL contains the yyyyMMdd literal.